In the tree editor, expanding a node's child slots can leave a node listed twice in the editor's node list when that child is already there. After a child is repositioned, the saved anchor belongs to the wrong tile. Dragging and drawing should treat each child tile exactly once, and each repositioned child should keep its own anchor.

Two things are wrong. First, in the loop that places the children relative to root, the code sets root.Children[j].Top and then calls root.SaveAnchor(). So the anchor is recorded on the parent, not on the child that just moved. The next lines then subtract the child's Left and Top from oldX and oldY, which shows the child is the tile being repositioned. Saving the anchor on root.Children[j] matches that intent.

Second, both right-click paths call ArrowsOut on _oldRightClickedTreeNode and then add every non-null child to _allNodesList. If a child is already in the list, it ends up there twice. Drag-mode drawing, and probably hit-testing, would then process it twice. I'd rather skip children that are already listed than clear and rebuild the list, because the rest of the list has to stay as it is. The comment should also say that only children not yet listed get added. Contains is a linear scan, but the child count is small, so that cost is fine. A test should expand the same node twice and check that each child appears once in _allNodesList. It should also check that after layout each child's saved anchor equals its own position.